Saving a holiday (Feiertag) without picking a date crashes, because the save path reads Datum.Value and nothing stops an empty date from getting there. The save should be refused like any other invalid input, with the validation messages shown, not an exception.

Today the validation method sets ValidierungsfehlerAnzeigen, calls Form.Validate() only so the form shows its own field messages, and ignores that result. It then returns false only when IstNameDesFeiertagsGültig is false. So a holiday with a valid name but no date passes, and the save code later assigns Feiertag.Datum = Datum.Value, which throws on an empty nullable. The comment above that assignment already notes this gap.

I could guard the assignment itself, but then the save would silently do nothing or write a default date. Instead I extend the existing decision so that a missing date also returns false, the same way the name check works, and I update both comments to say the date is now checked. Relying on Form.Validate()'s result would change more behaviour than needed. Tests should cover three cases: a missing date returns false and never reaches the assignment, a valid name with a date still passes, and an invalid name still fails.